The dialog code-behind classes, such as EditIngredientDialog, carry their own hand-written copies of the XAML wiring: the named-element fields, a _contentLoaded flag and an InitializeComponent method with hard-coded component URIs. Let the build generate that wiring from each view's XAML instead, so markup and code cannot drift apart.

Right now EditIngredientDialog is a plain class that declares tbIngredientName, btnOK and btnCancel itself. Its InitializeComponent loads "/BradeRa;component/Views/EditIngredientDialog.xaml" through Application.LoadComponent and then looks each element up with FindName. This is exactly what the XAML build step generates into a partial class. Keeping a manual copy means any rename or new x:Name in the markup has to be mirrored by hand. It also probably clashes with the generated half once the view is compiled as a Page.

I'm making the class partial and deleting the fields, the _contentLoaded flag and InitializeComponent. The constructor keeps calling InitializeComponent, and the Enter-key handler still forwards to btnOK_Click, now against the generated members. I'll do the same to EditEmployeeNameDialog, CellEditor, ChangePasswordDialog and CopyScheduleDialog. I still need to check that each XAML's x:Class matches and that the project compiles these views. Then the imports like System.Diagnostics may become unused. A quick test is to open each dialog and confirm its named controls are non-null and that OK and Enter still work.